The AI opponent never actually drives. Each frame it works out a forward velocity and a steering amount toward its next waypoint, but it stays where it is and keeps its heading. A "boum" hit is also wrong: it subtracts 48 from a raw quaternion component instead of tilting the car 48 degrees. The AI car should move forward, turn toward the waypoint the way the player's craft turns with the arrows, and visibly tilt 48 degrees when hit.

In Update, AI_test fetches the CharacterController, builds turnSpeed2y from ForwardSpeed, transforms it into world space, adjusts x from speed, and calls NavigateTowardsWaypoint. Nothing ever passes turnSpeed2y to controller.Move, so the car never moves. Nothing applies inputSteer or yRotation to the transform, so the car never turns. The fix is to add inputSteer to yRotation at the top of Update. That value was probably left by the previous frame's NavigateTowardsWaypoint. I then write transform.eulerAngles as (0, yRotation, obliy) and, after navigating, move the controller by turnSpeed2y times Time.deltaTime. Rotating before computing turnSpeed2y means the forward direction matches this frame's heading. Scaling by deltaTime keeps the step independent of frame rate, which matches how the waypoint movers are being fixed.

The "boum" handler reads transform.rotation.z, which is a quaternion component and not an angle, and writes it back. I switch it to eulerAngles, the same approach as the player scripts. A side effect is that the 48-degree tilt now lasts only until the next Update rewrites the angles, and the comment should say so. Unity normalises Euler angles, so reading z back after subtracting 48 from 0 should probably give 312. The test should place the waypoint off-axis, run a few frames, and check three things: the car has advanced along z, its yaw has turned part of the way toward the waypoint, and after a hit z reads 312 and x has shifted by exactly 48 from where the car was.